Under Mono, the recognition-check form does not close when the user cancels the output-path choice, and it does not close after a successful run either. The form should close in both cases on Mono, just as it does on Windows, so the user can get back to the main screen.

In A_RecognitionChk the main processing disables the form's controls while it works and re-enables them in the Finally block. Two paths call Me.Close() from inside the Try: the early exit when strOutPath is empty because the user cancelled, and the normal end after the AI00002 completion message. At both points the form is still disabled. Under Mono a disabled form ignores Close, so the window stays open. The Finally block's re-enable comes too late to help, because Close has already been called and ignored.

My fix is to call CommonUtils.P_SubEnable(Me) right before each Me.Close(). I do not move the Close into Finally, because on the error path the form should stay open. The Finally block still runs, so enabling twice is harmless. The comment on the cancel path should explain why the call is there. A test should cancel the path dialog and check that the form is closed. A second test should run to the completion message and check the same.